LoadCreatedCapsules and ShowCatAtRegion in GameController each store a resource array in a local variable that is used only once, right before looping over it. This adds noise to code that is already long. The two loops should read more directly, and every capsule and cat should still be handled exactly as it is today.

In LoadCreatedCapsules the code calls PlayerData.PlayerResourcesData.GetCapsulesArray(), puts the result in capsulesArray, and then loops over that local. ShowCatAtRegion does the same with GetCatsInRegion(region) and catsAtRegion. Neither local is read again, so I can put the call directly in the foreach header. A foreach evaluates its collection expression once, before the first iteration, so each getter is still called exactly once. Loop behaviour does not change. The existing comment says capsules with no position are collected and stored again after the loop, and that rule still holds.

I am keeping the inner tempCapsule-to-capsule copy and the needToDestroyCapsules list, because the later logic probably depends on them. The same inlining is being done elsewhere, in GOStack.CreateObject. Because nothing changes at runtime, a test only needs to confirm that capsules and region cats still load and get positioned as before, including capsules with no stored position.